The Fin upgrade panel rebuilds its level-box materials over and over. On every fixed step it makes a fresh "Toon/Basic" material for each lit box and paints it red, even when the Fin level has not changed. This churns out materials for no visible gain, and the panel's per-tick work runs on the physics clock even though nothing in it is physics. Each lit box should get its red material once, when its level is reached. The price and next-level values must stay correct, and buying must behave as before. The Body, Back Fin and Tooth panels need the same fix.

Today `FixedUpdate` in `Yuzgec_Gelistirme` checks `PiranhaOzellikler.Piranha_Yuzgec_Seviye` against each value from 1 to 5. For the matching level it assigns `new Material(Shader.Find("Toon/Basic"))` to boxes `SeviyeKutusu01` up to that level and sets each one's color to red. It also sets `SonrakiSeviye` and `Fiyat`, which run 5, 12, 19 and 26 for levels 1 to 4, and 33 at level 5. Nothing stops this from repeating, so every fixed step throws away the box materials and builds new ones. Old materials are probably not released either. That is the waste I want gone.

The code already records whether a block has done its work: that block's highest box turns red. I can guard each level block with a check that its top box is not yet red. That is `SeviyeKutusu01` for level 1, `SeviyeKutusu02` for level 2, and so on up to `SeviyeKutusu05` for level 5. The block then runs once after the level is reached and stays idle until the level changes. A level-up always points at a new top box that is not red yet, so the next block fires on the following tick.

I could add a field for the last level drawn, or move the recoloring into the purchase branch. But both add state or split the logic. The color check needs no new field, and it fits the same way into all four panels. One caveat: Unity's `Color` inequality probably compares with a tolerance, which is fine for an exact `Color.red`. It is still worth confirming that no box starts out red in the scene. If one did, its block would never run, and `SonrakiSeviye` and `Fiyat` would keep their field defaults. Reading `renderer.material` in the guard probably also creates a per-renderer instance the first time it is read. That happens once and is acceptable.

Once a block stops running every tick, `SonrakiSeviye` and `Fiyat` come from the last time it ran, not from "this step". Both are fields, so they persist. The purchase branch still raises the level to `SonrakiSeviye` and subtracts `Fiyat`, so a level of 3 still becomes 4 for 19. The comment there has to describe the value as coming from the current level's block. The strict `ToplamKan > Fiyat` check, the `< 5` cap and the `OnayDurumu` block all stay as they are.

I am also moving the method from `FixedUpdate` to `Update`, since this is UI work tied to frames, not physics. A side effect is that `OnaySuresi` now counts frames. The purchase block still ends once the counter passes 100, but its length in seconds now depends on frame rate. The comment must say frames instead of fixed steps. Whether that window should be time-based is a separate question I am noting, not settling here. `Govde_Gelistirme`, `SirtYuzgec_Gelistirme` and `Disler_Gelistirme` get the same switch to `Update`, the same guards and matching comment updates. The other files changing alongside probably need a look to confirm none of them relied on the fixed-step timing.

A test should hold the level steady for several frames and check that each box's material instance stays the same object. After a purchase from level 1 with a balance above 5, the level should become 2 and `SeviyeKutusu02` should turn red on the next frame. `Fiyat` should then read 12, and a balance of exactly 12 should not buy level 3. At level 5, no charge should happen. A second purchase during the block window should be refused.